The load and save handlers in this screen still request the "can't save or load" voice through an old enum, SoundManager.eVoices.Maraud_cant_save_or_load. The project is moving to a consolidated set of sound manager voice identifiers, so these references need updating. Otherwise the file fails to build, and players get no voice feedback when saving or loading is unavailable.

At present, both the load branch and the save branch check PlayerIndexExtensions.CanSaveOrLoadGame(). When it returns false, they call RelativityGame.SoundManager.RequestVoice with SoundManager.eVoices.Maraud_cant_save_or_load. The wider cleanup replaces scattered voice identifiers (SndMgr.S_*, Sound.VOICE_*, eVoices members) with SoundManager.VOICE_* constants. Elsewhere the "max drones" refusal already moves to SoundManager.VOICE_UNAVAIL, and the game class aliases VOICE_ACTION_NOT_ALLOWED to that same constant. A disallowed save or load is the same kind of "action unavailable" feedback, so I'll use VOICE_UNAVAIL in both places rather than keep a dedicated voice.

The gating logic stays as it is. Only the identifier passed to RequestVoice changes, so the else branches that perform the load or save are untouched. Other references to eVoices in the project probably still need a sweep. A quick check should confirm that pressing load or save while storage is unavailable plays the unavailable voice and does not proceed.